The table of display names for simulation chart types still refers to the chart types by old names that the TSimViewChartType enum no longer uses, so this code no longer builds against the current enum. It should refer to the enum's current members. Every chart type must keep the exact display text it shows today, for example "Stress" and "Sensitivity", so nothing users see changes.

cChartTypeStrings is a read-only dictionary that maps eight TSimViewChartType members to display strings. Its keys use the eSVCT_ prefix, such as eSVCT_XY, eSVCT_SensTable and eSVCT_Stress. The enum's members are probably now spelled eSimViewChartType_XYscatter, eSimViewChartType_Sensitivity, eSimViewChartType_Smoke and so on. The other tables in this change are being moved to interop member names in the same way. I could add the old names back to the enum as aliases, but that would leave two names for every value. I would rather point the table at the current members and keep every string exactly as it is. Two pairs do not line up by name. eSVCT_SensTable becomes eSimViewChartType_Sensitivity, which still reads "Sensitivity". eSVCT_Stress becomes eSimViewChartType_Smoke, which still reads "Stress". That looks odd, but the display text is what users see, so it stays.

This is a static field built with a collection initializer. If two entries ended up with the same key after the rename, the first access to the type would fail, so I need to check that all eight keys are distinct. Any other code that still uses eSVCT_ names probably needs the same update and still needs a look. A test should look up each of the eight chart types and check the exact string. It should check that the count is eight and that eSimViewChartType_Smoke maps to "Stress".